The constructors in this GPS tools library all use the same guard: a local flag starts false, is set to true as the last step of a try block, and a finally block calls Destroy() if the flag is still false. The flag has a different throwaway name in nearly every constructor (a, v, t, by), so readers cannot tell what it is for without tracing each one. I want one clear, descriptive name for this flag in every constructor, with construction and cleanup behaving exactly as they do now.

Every constructor I am touching follows the same shape. A bool local is set to false, the members are initialized inside a try block, and the last statement in that block sets the flag to true. The finally block checks the flag and calls Destroy() only if it is still false, which means only if something threw before the end of the try. This is true in gtNmeaParser, both gtEvent constructors, the three gtDataObject constructors, gtThread, gtFifoList and the seven gtVariant constructors. Only the flag's name changes from one to the next.

The names are the problem. Some constructors use a, others v, t or by, and none of these says what the flag does. The variation probably comes from a need to avoid clashes. Several constructors take a parameter called a, so their flag could not also be a. gtDataObject(gtString a) uses t as its loop counter, so its flag became by. gtDataObject(void* data, int len) uses i for its loop and t for its flag. The result is that anyone reading a finally block has to scroll up to learn what !v or !by refers to.

I will give the flag the same name, b_cleanup, in every one of these constructors. The name ties the variable to the cleanup decision in the finally block, which is the only place it is read. I also thought about a name that states success, since true here actually means construction finished and no cleanup is needed. In the end I prefer a single name that marks the variable as part of the cleanup guard and that can be searched for across the file. The bigger gain is consistency, because once the pattern is recognized in one constructor, it reads the same in all of them.

The main risk with one shared name is collision. The new name must not match any parameter, member or other local in these bodies. The parameters I can see are a, len, data, source_handle and type, and the loop variables are i and t, so b_cleanup does not collide with any of them. I still need to read the elided middle of each body, such as the copy loops in gtDataObject and the setup in gtNmeaParser, to make sure nothing there is already called b_cleanup. I also keep each constructor's existing form. gtThread and gtFifoList declare the flag and assign false on separate lines, and I will leave that split as it is, changing only the identifier. The value stays false at the start and true as the final statement of the try, and the Destroy() condition keeps its exact sense.

Nothing outside these constructors should need to change. The flag is local, so no caller, field or signature refers to it. I will check for any other constructor in the file that uses the same try/finally guard but is not covered here, so the naming does not end up only partly consistent.

Since behavior should not change at all, testing mostly means confirming the code still compiles and that the guard still works both ways. A useful test builds each type normally and checks that Destroy() is not triggered, so a gtVariant built from an int still reports its int value and a gtDataObject built from a length keeps that length. Where it is practical to make a constructor throw partway through, a second test should show that Destroy() still runs on that path.